Several Zune controls misbehave in ordinary use. Right-aligned menu items stay where they were when the panel resizes, and disposing one item takes the whole menu panel with it. Dragging the scroll bar thumb makes it outrun the pointer. The scroll bar ignores a valid new minimum, and once a minimum is set the thumb is drawn in the wrong place. Settings pages replaced or removed through Items stay in the list and the panel. A group list loses its check marks on resize, and its checkbox event does not report the row's state or key. All of these should work, and tests should cover them.

The scroll bar has the most arithmetic wrong. While dragging, it turns the pointer position back into a value by dividing by Width or Height minus pspc times that length. GetBarRect draws the thumb at Height over Range pixels per unit, so the two scales differ and the thumb runs ahead of the pointer. I will use the drawing scale, Range over the length, and add minValue. GetBarRect also uses currentValue directly, so it has to subtract minValue as well. The MinValue setter checks the old minValue against maxValue, not the new value. That means 100 is accepted when the maximum is 100, and a valid change can be refused. DisplayRange also subtracts minValue, but its comment calls it the largest value at which a page fits, so that subtraction goes.

The test needs two drags. In the first, a 200 px bar with range 100 is dragged 50 px, and Value should read 25. Next, MinValue 50 should be accepted, 100 refused, and Value 70 kept. Then, from Value 50, a 20 px drag should give 55, because the range is now about half as wide and the offset is added back. The existing Next/Prior assertion moves inside the using block, before the bar is disposed, since more input follows it.

The menu panel sets item positions once and never again. Changing ItemsAlignment only calls Invalidate, and OnSizeChanged only resets Offset. Both need to call RecalculatePositions, so right-aligned items start from the current width. Clicking at Width minus half the second item's width after resizing to 700 shows whether that worked. Disposing an item currently calls Owner.Dispose(). An item does not own its panel, so it should only clear Owner and still dispose its Page. The test disposes Items[0] and checks that the panel is not disposed. The animation timer's Elapsed handler runs on a pool thread while layout and painting happen on the UI thread, so I will set SynchronizingObject to the panel.

In the settings form, the Items collection only hooks pages up when they are inserted. Replacing or removing a page leaves the old one parented to WorkingArea and listed in zuneSettingListBox1. I will override RemoveItem and SetItem. RemoveItem takes the page out of both places. SetItem swaps the page in the list box at the old page's position, adds the new page with DockStyle.Fill, subscribes to its caption change, and reassigns SelectedPageIndex to itself so the visible page is refreshed. The test replaces page 0, removes the second page, and then checks three things: the list holds only the new page, the removed page has no parent, and clicking selects and shows the new page.

The group list's Recalculate clears Items and builds new entries, so every Checked flag goes back to default. A resize seems to go through it too, which is why the check marks disappear. Before clearing, I will take a snapshot and copy Checked across by matching GroupOwner and GroupIndex. Matching on the index, not on object identity, is what lets state survive the rebuild. When the checkbox event fires, arg has never been given the row's Checked or IndexValue. As a result SwitchChecked cycles from nothing and PrimaryKey is empty. I will fill both in before the switch.

The test clicks the box three times, with a height change and a wait between the second and third clicks. The expected states are 1, then 2, then 0, each with key 7. The toolbar test replaces Items[0] through the indexer and expects a click to report Id 3. How the toolbar collection handles that still needs a look.